An undo that hits an unexpected pending action throws. It leaves the game stuck in reverting mode, so every later undo is silently blocked. Separately, opening chat leaves the menu flagged as shown. Undo should keep working after such a failure, and the menu state should reflect that chat has replaced it.

In the undo resume path, after playing "PlayStart", the code handles a null ActionToComplete by starting the planting phase and handles a RetractScoringCube action. For any other action type it throws. The existing comment admits that reverting is then left true, which blocks later undos. The simplest fix is to clear reverting just before the throw. The exception still surfaces and the type name stays in the message, but the flag no longer sticks. I could wrap the whole block in try/finally instead. I keep it local, though, because the success paths probably reset reverting elsewhere at a later point, and a finally would clear it too early. That ordering still needs a check. The comment gets rewritten to describe the new behaviour.

In the chat-show branch, chatShown becomes true but menuShown is untouched. A stale true there probably breaks later toggling, so I set menuShown to false alongside. Tests should cover two things: an unsupported pending action still throws and a following undo still runs, and showing chat clears menuShown.